The Desktop.Services code no longer builds against the current platform and toolkit APIs. Several calls point at members that were renamed or reworked, including the fluid model icon helper and the context-menu item adder. Fix these calls so the project compiles again and menus and connections keep working.

In the context-menu builder, the fluid model menu entry sets its icon through GetFluidModelIcon. The follow-on items go through this.AddMenuItems with the items filtered by SupportedType and Section 0. Both calls target members whose shape no longer matches. The icon helper I need is GetFluidImageSource. AddMenuItems is probably static now, so it has to be called without the instance qualifier. I only touch the call sites. Adding wrapper methods to keep the old names would hide the mismatch instead of settling on one API.

The same kind of drift shows up across the services. Restart becomes IsRestart. ItemTypeKey casts become ModelItemType.Link or ModelItemType.Invalid. ConvertToDouble becomes Convert.ToDouble with the invariant culture. ModelItemService becomes PresentationModelItemService. GetWorkspaceModel and DeleteOperationContextData change call form. I update those together so the whole project compiles. A test should check that the fluid menu item still gets an icon, still binds LaunchFluidManagerCommand with the object as parameter, and that the Section 0 commands still get appended to the list.